Objects in the top row or left column of the spatial grid are not registered correctly. Cells with index 0 in either axis get an object only through the home-cell step at the end of the method, so corner cells that fall in row 0 or column 0 are missed. As a result, collisions and lookups near the top and left edges of the play area are unreliable. Every cell an object's rectangle touches, including those in row 0 and column 0, should hold that object.

When an object is inserted, the method takes the rectangle's top-left corner and computes the cell as rect.X / Width and rect.Y / Height. It then steps to the other corners (x2, y2) and adds the object to each cell it has not already recorded. Every corner check uses x > 0 and y > 0, so column 0 and row 0 are rejected. The existing comment already admits this: only the home-cell step at the end can add those cells. An object that straddles the boundary between column 0 and column 1, or between row 0 and row 1, therefore registers in the interior cell but may never appear in the edge cell beside it. The cause is a plain off-by-one. The lower bounds should be inclusive, matching the exclusive upper bounds x < SizeX and y < SizeY.

I am changing all four corner checks the same way and deleting the comment that describes the old behaviour, rather than adding a special case for row 0 and column 0. The Clusters.Contains guard still prevents duplicates, so the home-cell step is harmless if it hits a cell that is already recorded. Negative coordinates need care: integer division truncates toward zero, so a small negative rect.X becomes cell 0, and that is probably acceptable. A test should place a rectangle across the edges of cell (0,0) and (1,0), and also (0,1), and check that every touched cell holds the object exactly once.